The boot test proves that the numbered auto saves hold across a load and a return to the main menu. It never proves that warping from the sector map in the pause menu writes the warp auto save. A broken warp save could therefore ship without any test failing. The boot test should also cover this path: a warp started from the open world's pause menu produces a warp save that is marked as such and records the player's current money.

Right now the test docks a few times and checks that AutoSave_1 through AutoSave_3 hold the expected money, read back through SaveLoadTests.Read. Then it makes sure the log has no exceptions after the menu frame and quits. Nothing drives a warp, so the warp save path (AutoSave_Warp) goes untested. I want to exercise it the way a player does. That means opening the in-game menu on tab 3 through playerUIManager.OpenMenu, finding the LocalMap under that tab, selecting map 0 and calling WarpTo. Writing a save directly would skip the UI wiring that actually triggers it, so I avoid that. The scene probably doesn't contain a WarpSequence, so I create one on a new GameObject and Wire it in. I also step once after opening the menu so the map can initialise before SetMapID.

To make the saved money distinguishable from the dock saves, I give the player 1 money first. The save probably finishes asynchronously, so I loop Step while LoadAssets.somthingIsLoading contains "Save". The loop is capped at 500 iterations so a stuck save can't hang the test. The test should pin down three things: WarpSequence.inWarp becomes true, the file's warpSave flag is set, and its money equals PlayerData.Money. I'll place this before the existing exception check, so any exception thrown during the warp also fails the test. The class summary needs a line about auto saves, and the file needs the EventTreeSystem namespace, which probably holds WarpSequence or LocalMap.